When a push arrives in the JSON "payload" form, the phone also hands it to this receiver, which expects numeric "type" and "target" extras and throws when they are missing. The app records a crash even though the message is shown through the other path. Separately, after one notification has been shown, tapping a later one can open the earlier message's target. Each push should be handled without a crash, and each notification should open its own target.

The receiver reads "title", "text", "type", "target" and "param" from the intent extras and runs int.Parse on "type" and "target". The existing comment already says this part runs outside any try. For the JSON form those extras are absent or not numeric, so int.Parse throws, the message is lost and the session records a crash. That form is MessageListenerService's to handle, so here I only need to recognise that the message is not mine and return. I'll use int.TryParse on both values and return when either fails. The message is still dropped before it is stored, just quietly. Defaulting to 0 instead would be wrong, because it would create a bogus notification with a meaningless target.

The wrong-target problem comes from the pending intent. stackBuilder.GetPendingIntent is always called with request code 0, with Mutable on API 31 and above and OneShot below that. An earlier notification may still hold a pending intent that matches, and the new call then probably gets that one back with its old extras. Adding UpdateCurrent on both branches puts this message's id on the pending intent. The notification code in the Notifications namespace builds its pending intent the same way, so it needs the same flag. Tests should send a JSON push and a flat push and check that no crash is recorded. They should also check that successive notifications each open their own target, both when the app is running and from a cold start.